The PC debug log quietly throws away its oldest rows once it reaches 2000 entries, so early board frames and USB notices from a long session are gone by the time anyone reads them. The whole session's log should be kept until it is cleared.

Right now PCDebugContext appends each package or USB notice to LogUIListStore under logLock. Once the count goes past MAX_LOG_COUNT (2000), it calls RemoveAt(0) and drops the oldest row. So anything logged early in a run is lost, and that is often the part needed to diagnose a failure. I could just raise the constant, but any fixed number would still cut off long sessions. I'll drop the trimming and the constant, and update the class summary that promises "the newest MAX_LOG_COUNT rows". ClearLog then becomes the only way the store shrinks, so memory grows with session length. Whether the DebugWin copy into LogUIList copes with a large list still needs a look.

The existing test that fills past MAX_LOG_COUNT and checks that row "5" comes first no longer compiles, so I'll remove it. That test also covered the writer blocking while lockUint is held. A replacement should show that logging more than 2000 rows keeps every row in order.